Calling GerarCarimbo leaves the shared document builder's cursor sitting in the primary header. Anything written afterwards through Escrever, InserirQuebraPagina or CriarTabela then lands in the header instead of the body. Stamping should be free of that side effect: after a stamp is generated, the next text, page break or table should appear where it would have appeared if no stamp had been made. The documentation on the shared builder should also stop claiming that GerarCarimbo shares its cursor.

Right now GerarCarimbo drives the class-wide _documentBuilder. It calls MoveToHeaderFooter(HeaderFooterType.HeaderPrimary), looks up the first section's primary header, moves to header.LastChild and inserts the stamp bitmap as a floating image there. Nothing moves the cursor back afterwards. The doc comment on _documentBuilder lists GerarCarimbo among the methods whose cursor state carries over, so that carry-over is what we actually get. It is also clearly unwanted, because body content written after the stamp ends up in the header.

One option is to save the builder's position before stamping and restore it afterwards. That is fragile, because the cursor may sit at the end of a paragraph or just after a table, and it would also have to keep the font state intact. The simpler fix is for GerarCarimbo to create its own local DocumentBuilder over _document and use it for the move to the header, the move to the last child, and InsertImage. The shared builder is never touched, so its cursor and font settings stay where they were. The header lookup, the positioning arguments and the bitmap disposal stay as they are. I also need to update the summary on _documentBuilder so that it lists only Escrever, InserirQuebraPagina and CriarTabela, and says that the stamp uses a separate builder.

The rest of GerarCarimbo, where the image is configured, probably uses only the returned shape, but I should check it for any remaining reference to _documentBuilder. A test should call Escrever, then GerarCarimbo, then Escrever again. It should assert that both texts are in the body, the header contains only the stamp shape, and the font set before the stamp still applies to the second text.